Several places in the admin console each parse "KEY=VALUE" device replies themselves, and each looks up values on its own. Examples are the camera control's getinfo/firmware/user-auth responses and the discovery reply parser. The code is duplicated and the rules drift between copies. All of them should share the common utility's parsing and lookup, with a missing key or missing text giving an empty string.

Today the common utility has ParseToDictionary, and it has two helpers that look up keys in its result. GetMachineName guards against a null result with a fallback to a new dictionary and then does TryGetValue for each key. GetErrorNo does its own null check before TryGetValue. Both do the same thing in different ways. The camera control class keeps a private ParseKeyValue and GetItem. The discovery parser builds its own dictionary and also calls a GetItem. I want one public lookup on the common utility that returns string.Empty when the dictionary is null or the key is absent. GetMachineName and GetErrorNo can then collapse onto it, and the other classes can call it directly. The discovery file then needs a using for the AcCommon namespace.

Putting the null check inside the lookup lets callers pass ParseToDictionary's result straight through. So GetMachineName drops its fallback dictionary, and it still always returns both keys. In the discovery parser I now hand the whole reply text to ParseToDictionary, header included. The header has no '=' and is probably skipped, but I still need to confirm that ParseToDictionary skips such lines, trims keys and values, and lets a later key win, as ParseKeyValue did. Tests should cover null text, a missing key, and the discovery header line being ignored.